When I export lines to Excel and tick the option to split at tabs, tab-separated text such as a name, an amount and a month does not come out as separate cells. Each of these lines should split at its tabs so the cells land in their own columns.

In the `FrmExpExcel` constructor, `lines = inLines` keeps a reference to the caller's array. The form's load then turns the tabs in `lines` into spaces, probably so the preview measures and draws evenly. `RazdeliPoSimvol` later reads `rest` from `lines[i]` and looks for tabs, but by then none are left. So with `ckbTab` checked, the whole line stays as one field. I don't want to stop the load from replacing tabs, because the preview and the width calculations probably rely on it.

Instead, the constructor will keep a copy of the incoming lines, with their tabs, in its own field. This has to be a clone, not a second reference: the load rewrites entries in that same array, so a shared reference would lose the tabs too. A shallow clone is enough because the strings themselves are never changed. `RazdeliPoSimvol` will read from the copy only when `ckbTab` is checked. Otherwise it reads `lines` as it does now, since splits by other means probably depend on the text as displayed.

The test must show the form first so the load runs. It then checks `ckbTab`, calls the private method, and expects `lstData[0]` to hold the three parts.